Two things go wrong when the IE toolbar button runs. First, when a page has an image whose src cannot be turned into an absolute URL, the clip does not handle it the way a bad link href is handled: it should show the error message and carry on rather than fail. Second, when the browser asks the button for its site, it does not get back a usable pointer to the browser, and asking more than once loses references to it. GetSite should hand back the requested interface with exactly one reference that belongs to the caller, every time.

In the clip routine the image loop builds a new Uri from srcBase and each image's literal src, and nothing inside that block catches a parse failure. The outgoing-links loop just below it already sits in a try. I want images to behave the same way, so I'll wrap the whole image loop in a try and show ex.Message in a MessageBox on failure. As with links, one bad src then skips the remaining images, and I'll update the comment to say so. A per-image try would be an alternative, but matching the link handling keeps the behaviour consistent.

GetSite is broken in two ways. The interface declares ppvSite as an out object marshalled as IUnknown, but the code assigns the raw IntPtr punk to it. That boxes the pointer, so the caller gets a managed box instead of the browser's interface. The method also calls Marshal.Release(pSite) a second time when QueryInterface succeeds, on the belief that QueryInterface's AddRef has to be undone. That is wrong: the reference QueryInterface takes belongs to the caller, and only the one from GetIUnknownForObject should be released. The extra release drains the browser's count on each call. I'll change the parameter to out IntPtr in both the interface definition and the implementation, start it at IntPtr.Zero, release pSite once, and hand punk back. The failure paths need to stay as they are: the call fails with E_FAIL before a site is set, and with E_NOINTERFACE when the interface is not supported.

The test should call GetSite the way the browser does, through the IObjectWithSite vtable slot with a native delegate. It should do this twice, check each time that the pointer resolves to InternetExplorer, and release it. The existing failure assertions stay, now using an IntPtr out variable.